The start test runs the program's start on a second UI thread of its own. When that thread ends, Mono's text drawing frees its fonts twice, so the test run is unreliable. The start should instead run on the test harness's single UI thread, with the harness still answering the sign-in box. The harness must keep working after the program's own message loop ends, so later tests still find a live host and have their modal boxes closed. Code for closing boxes on another UI thread is then no longer needed and can go.

Today the Ui module starts one STA thread. On it a timer ticks CloseModals every 100 ms, and the thread calls Application.Run(host) once. CloseModals is public because the start test waits on its own program thread and calls it directly. It wraps the OpenForms snapshot in a try that catches InvalidOperationException, in case a form on the other UI thread opens or closes meanwhile. A modal box that belongs to another thread is sent through BeginInvoke to a separate CloseModal. All of that exists only to serve the second UI thread. That thread is also what goes wrong: when it ends, Mono frees its fonts twice.

So I am moving the program's start onto Ui's own thread, driven from the test through Ui.Run. The catch is that start.Main runs a message loop of its own there. When the main window closes, Mono quits the thread's outer loop as well, so Application.Run(host) returns and the host thread would simply finish. Every later test would then lose its host and its modal closer. I could keep a separate thread and patch around the double free, but I cannot control that from here. Instead I run Application.Run(host) in a loop until the harness is really stopping or the host is disposed. StopHost sets a new stopping flag before it invokes the cleanup, so the loop ends on shutdown rather than restarting. Setting it first matters: disposing the host may end the current Run, and the condition must already be true when it is checked. The host.IsDisposed check covers a host torn down by other means.

With only one UI thread, CloseModals can be private again. It can take the OpenForms snapshot directly and handle each visible modal inline: call OnModal, add its texts to Shown under the lock, set Answer, and close it. The BeginInvoke path and the separate CloseModal go away. The start test has to change to match. It should run start.Main inside Ui.Run, and a timer there should play its steps once the main window is visible and then close the main window. I will probably keep the tick count bounded so a stuck step fails instead of hanging.

A test should pin down that the start test passes without a second thread. It should also check that a later Ui.Run test, after the program's loop has ended, still has its modal boxes answered and closed, and that the run still ends cleanly through StopHost.